The AgentCenter web service still offers OpenSession, SecureSession and EndSession. These session operations should no longer be part of what the service offers. The service should expose only its agent-facing methods, such as InventoryCount, and drop these three entirely. This matters because every published web method is part of the service's contract. Clients and tests should not find or depend on operations the service no longer means to support.

Today the service class has three extra web methods built on the DraroRo.Toolkit.Security and SecureSession namespaces. OpenSession builds a Challenge and asks a SessionManager over Conn to create a ServerSessionInfo. It returns a "session" element carrying id, challenge and key attributes. SecureSession looks the session up and throws an ApplicationException ("Session invalid.") when SessionId is 0; otherwise it marks the session via SecureIt. EndSession retrieves the session and removes it. None of the other methods in the class depend on these three. I am taking them out as a block rather than trimming or reworking them, because the aim is that the service no longer offers sessions at all.

Once they are gone, the two security usings and System (used only for ApplicationException here) become unused, so they go too. System.Web.Services, System.Xml and the DraroRo usings stay; InventoryCount and the rest are untouched. Any client proxy or WSDL consumer that still calls these operations will now fail, so I should search the project for callers before finishing. On the test side, the Fault helper that read error bodies from a WebException probably existed to exercise these calls, so it goes as well. The SQL helper in the tests now takes parameters instead of concatenated strings. A test should check that the service still answers its remaining methods, with InventoryCount still returning the count for an uploaded agent.